When the harness prints a color that isn't one of the named ones (red, green, blue, gray, white), it prints the color's raw string form. That makes the output noisy and likely unstable across runs or environments, which breaks comparing output against expected results. Unrecognized colors should print as a single fixed word instead.

The `Name` helper maps a `Color` to a readable word by comparing it to `Color.red`, `green`, `blue`, `gray` and `white`, and otherwise falls back to `c.ToString()`. That fallback dumps the component values. Their formatting probably depends on float precision and perhaps culture, so any scene with a tinted or blended color produces output that is hard to diff and may not reproduce. The simplest way to keep output deterministic is to collapse every unrecognized color to the constant "other". I don't add more named colors: any list would still need a catch-all, and callers only need to tell the known colors apart. A test should check that a non-listed color yields exactly "other" and that the five named colors still print their names.

While I'm in the argument handler, I'll also drop the `int n = 0` declared up front. It is only used by the `change=` branch, so I'll declare it inline in `int.TryParse(..., out int n)`. That keeps its scope to that branch and changes nothing about how `change(n)` is called.